When the top-down feedback factor is negative, the feedback map that should favour unvisited areas comes out unnormalized, so its values can exceed 1. The positive branch is normalized properly. Negative feedback should be scaled the same way, staying at most 1, while still ranking unvisited areas above the fixated one.

For a positive feedback factor, the update resizes (1 + fd·normalized retinal map) / (1 + fd) into m_feedbackMap.Map, so the result tops out at 1. The "favour unvisited areas" branch is meant to mirror that with 1 − normalized map. Its parentheses are wrong, though: only fd·(1 − normalized) is divided by (1 + fd), and 1 is added afterwards. With fd positive, that quotient is positive wherever the normalized value is below 1, so the map can go above 1. The intent is to scale the whole numerator. I'll wrap 1 + fd·(1 − normalized) in parentheses before dividing so both branches share the same form. I'll leave everything else alone, including MinMax, the resize methods and the target map.

A test should set FeedbackFactor to −0.5 and update with an image. It should then check two things: the feedback at the fixation cell is lower than at a far cell, and Statistics.Max of the feedback map is ≤ 1.0. Keeping the existing positive-factor assertion in the same test covers both branches.